When the program runs somewhere other than native Windows, the system and Favorites folder paths come back wrong or empty. This breaks the Windows folder, which is derived from the system path. The form should resolve the real Windows locations on every supported host.

Today MainForm2 fills FolderSystem and FolderYourFavorites straight from Environment.GetFolderPath and lowercases them. Off native Windows, the system and Favorites entries probably return an empty string or a host path instead of the Windows one. FolderWindows is then computed with Path.GetDirectoryName on FolderSystem, so a bad system path breaks that folder too. Other special folders such as MyMusic, MyPictures and Desktop still go through Environment.GetFolderPath. Downloads and Videos are built from FolderMusic's parent.

I'll send the two problem folders through the existing HostBridge.WindowsFolder helper. I'm not adding a one-off branch in the form, so the host-specific mapping stays in one place. I still need to check what WindowsFolder returns when it can't resolve a folder. If it returns Nothing, .ToLower would throw, and an empty string would make GetDirectoryName yield Nothing, so S1.ToLower would throw before FolderWindows is set. A test should confirm that FolderSystem is non-empty and that FolderWindows is its parent. It should also confirm that Favorites resolves, both on native Windows and on the alternate host.